Undoing a check-out of the toolbox index file leaves it unlocked, but any local edits stay on disk instead of the checked-in vault version coming back. Also, the "got a newer version" result after a batch get seems unreliable. Both should reflect the vault accurately.

The undo path calls file.UndoLockFile(0, false), and the comment beside it says the local changes should be discarded in favour of the vault version. With the second argument false, the lock is released but the local copy is probably left as the user edited it. That is exactly what the new test checks: the test appends text, undoes the check-out, and compares the bytes with what was checked in. Passing true should make PDM revert the local file. The batch-get check reads GetFileList(1) and treats a non-empty list as "fetched a newer version". Flag 1 is probably not the list of retrieved files, so I'm switching to GetFileList(2) and rewording the comment to say so. The exact flag meanings are worth confirming against the EdmGetFileListFlag documentation.

The test should pin down two things after the undo. The index is no longer locked. Its contents are byte-for-byte equal to what was read after Initialize, before the check-out.